When the equalizer control is redrawn, for example after the Equalizer is replaced or cleared, it can misbehave. Stale Loaded handlers pile up and re-select section 0 against old or missing data. Edits can run against an invalid or stale section index and crash or act on the wrong section. Redraws should leave the control in a clean state, and selection should only happen when there is data to select.

Right now DrawControl clears PART_ContentGrid and rebuilds the sections. Each call also attaches a new anonymous delegate to PART_ContentGrid.Loaded that calls SelectSection(0). That delegate can never be removed, so every redraw adds another one. When the grid is already loaded, the handler never fires for the fresh content. Meanwhile indexSelectedSection keeps whatever value it had before the redraw. The edit path only guards on isDataUpdating before indexing Equalizer.Sections[indexSelectedSection], so a null Equalizer or an out-of-range index throws. The loop that ends by calling SetLayout also uses that index no matter whether anything is actually selected.

My plan is to reset indexSelectedSection to -1 at the start of DrawControl, so that "nothing selected" is an explicit state. I will replace the lambda with a named PART_ContentGrid_Loaded handler that does nothing when Equalizer is null. I detach it before attaching it, so there is always exactly one. I also call SelectSection(0) straight away when the grid is already loaded, because Loaded will not fire again. The edit handler returns early on a null Equalizer or a negative index, and SetLayout only runs when the index is non-negative. Tests should cover three things: redrawing several times before the grid loads still selects section 0 only once, setting Equalizer to null and then editing does not throw, and a redraw of an already loaded control selects section 0.